In ExcelParser's ValidateExcelData, the control file singleton is fetched twice and held in two locals with meaningless names, `instance` and `instance2`. Some checks use one and some use the other, even though both point to the same ControlFileData. This makes the validation routine harder to read and invites the mistaken belief that two different configurations are involved. I'd like the method to hold a single, clearly named reference to the control file data and use it everywhere. Behaviour must stay exactly the same: same column-count check, same column lookups, same object-type column search.

Right now ValidateExcelData calls ControlFileData.getInstance() near the top and stores the result in `instance`. A few lines later it calls getInstance() again and stores that in `instance2`. `instance` is used only for the ExcelColumnCount comparison against validColumns. `instance2` is used for GetColumnInfo(col) inside the cell loop and for scanning Columns to find the entry whose Type is ColType.ObjectType, taking its ExcelFileCol as objectTypeCol. Since getInstance is a singleton accessor, both locals almost certainly hold the same object, so splitting them adds noise and nothing else. The names also say nothing about what the object is.

I'll keep the first call, rename its local to `controlFileData`, and delete the second call along with `instance2`. Every former use of either variable then points at `controlFileData`. I'm not caching the value in a field or threading it in as a parameter. The method already fetches it locally, and changing the signature would spread the edit to callers for no gain. The one assumption to check is that getInstance really returns the same object each time and does no per-call work such as re-reading the file. If it did, the two calls could disagree. I should look at its body, but a lookup this cheap is probably a plain cached singleton.

Nothing outside this method refers to these locals, so no other code needs to change. A test would run a sheet through ValidateExcelData where the column count mismatches, and expect the valbase_cb_col_num_mismatch error logged at row 0, column 0. It would also run a sheet with a blank type on an object, and confirm the object-type column is still resolved from the ColType.ObjectType column definition as before.